The cache manager keeps a shared collection of per-operation caches that several threads read and change at once. Looking up the current operation's cache, the other keyed operations on that collection, and flushing every operation cache all touch it with no coordination. Under concurrent load this can yield inconsistent lookups or an enumeration failure while flushing. Every access to the shared collection should be serialized so these paths behave correctly when called from many threads.

Right now the property that returns the current operation cache calls Contains on CacheManagerInstance.operationCaches and then reads it by key. Three other methods do the same Contains-then-index pattern before working on the COperationCacheManager they find. The flush path enumerates operationCaches.Values to call Flush on each entry. None of this holds a lock. If another thread adds or removes a key between the Contains check and the indexer, the lookup can miss. If the collection changes while the foreach runs, the enumeration probably throws. The collection looks like a non-generic Hashtable-style type, and those give no guarantee for a check-then-act sequence or for enumerating during a write.

I want to lock on the operationCaches instance itself and wrap each check-and-read, and the flush loop, in that lock. Locking the collection means any code that adds or removes entries has to lock the same object, or the readers gain nothing. I still need to check the places that create and remove operation caches and confirm they take this lock. A synchronized wrapper would make single calls atomic, but it would not cover Contains followed by the indexer, and it would not cover enumeration. The getter keeps its fallback to disabledOperationCache outside the lock, which is fine because that field does not live in the collection.

Calling Flush on each cache while holding the lock makes the lock last longer. It can deadlock only if Flush somehow re-enters operationCaches from another thread, and that is worth a quick check. A test should run many threads that register, look up and remove operation caches while another thread flushes repeatedly. It should confirm that no enumeration exception occurs and that every lookup returns either the registered cache or the disabled fallback.